The sound graph query hard-codes 32 as the number of sound curves, both in its collection size and in its loop bound, while CurveNum already defines these counts. The count should come from one shared definition, so the allocation and the loop cannot drift apart.

Today GetGraphDataSound builds a SafeArrayCollection with a literal 32. Much later, the loop over curves sets intFors to 32L. The comment there says the two must match: curves run from 60 to 122 in steps of 2, so curve 1 is 60 and curve 32 is 122. Nothing in the code enforces that. If someone edits one number, the loop could write past the collection or leave slots empty. CurveNum.Sound already holds the count, and the other builders (Area, Instab, RPM, Eta, Power) are being moved onto their CurveNum members in the same way.

I use CurveNum.Sound in both places rather than a local constant, so every builder reads its count from one place. The CurveNum summary also needs rewording. It now calls the values "fixed curve identifiers, not a sequence", but they are really per-builder curve counts. The level formula 60 + 2*(n-1) still ties the top level to the count, so the comment stays accurate only while Sound is 32. A test should check that the sound query returns exactly CurveNum.Sound curves, with the first at 60 and the last at 122.